Some shared fields in GlobalClass have names that hide their purpose. The send-timeout timer in ServerInfo is called Invoke, which reads like Unity's MonoBehaviour.Invoke. The parsed props and score tables in GameClass are str_listData and str_listData2. Give these fields names that say what they hold, so the networking and shop code is easier to read.

GlobalClass.ServerInfo holds a System.Timers.Timer named Invoke. Its only comment says it is the send-timeout timer. The messageDistribute setup creates it with a 5000 ms interval and wires its Elapsed event to bCanSendForZTimeOut. Anyone reading Invoke.Start() or Invoke.Enabled could mistake it for Unity's Invoke. In GameClass, str_listData holds the comma-split props entries and str_listData2 holds the score entries. I'm renaming these to SendTimeoutTimer, str_PropsData and str_ScoreData, which matches the existing naming such as str_PropsName and str_ScoreName.

This is a rename only. The types, static-ness and behaviour stay the same. Every reference has to move with it: the timer setup in messageDistribute, the array allocations in GamePanelController_Phone, HallPanelController_Phone and FivePanelController_Phone, and the parsing in PropsPanel. Other readers may exist, so I'll search the project for any leftover str_listData, str_listData2 or ServerInfo.Invoke. I'll also check inspector or reflection string references. A full compile is the main test.